The user list is filled from every row of the underlying table, not from what the users view shows. Sorting or filtering set on the view is ignored, so the list may show users the view excludes, in the wrong order. The list should match the view.

Right now the loop that builds the ListViewItem array sizes it from dvUživatelé.Table.Rows.Count and reads each row through Table.Rows[i]. That goes around the DataView completely. Any RowFilter, Sort or RowStateFilter on dvUživatelé has no effect on what the list displays. The view is there, so it should be the thing that is read. The fix is to use dvUživatelé.Count for both the array size and the loop bound, and to get each DataRow from dvUživatelé[i].Row. That keeps the rest of the item-building code unchanged, since it still works on a DataRow (Jmeno, Login, and so on). I am not adding a separate filter in the loop, because that would copy logic the view already has.

One edge case: a view with no rows gives an empty array, which should be fine. Deleted rows that the view hides also drop out now. A test should set a filter or sort on the view and check that the list's items follow it, in the same order.